Calls that open windows through WindowCreator pass bare numeric form IDs such as 110 for the recipe editor. Nobody can tell which screen a call opens. If a number changes, call sites drift silently. The calls should name the target screen readably, and behaviour should stay identical.

In this element, clicking pbOpen calls WindowCreator.CreateWindow(110, _ekvStatusInfo.KopfId, this). Nothing shows that 110 means the recipe edit mask. The same literal, along with 140, 220, 230, 240, 250, 370 and 410, is scattered across dialogs, select forms and the main form. That makes the code hard to read and easy to get wrong. The menu definitions in Pin.Mini302.Menue probably already give these screens names through the M302Menue enum. So I cast M302Menue.Rezept_Edit to int rather than adding a second set of constants that could diverge. Changing CreateWindow's signature to take the enum would touch far more callers, so I keep the int parameter.

Here I need the using for Pin.Mini302.Menue and the swap of 110. Other files get the matching replacements. Behaviour must not change, so I still need to check that Rezept_Edit's underlying value really is 110 and that the other members match their old numbers. A test should assert those enum values.